The draw passes each ask "should this entity be drawn, given its parent block references?" under a different name: isEntityNotFiltered, TestIfEntityShouldBeDrawn, IsValid. Helpers that gather parent block references and decide clippability are also named inconsistently. This makes it hard to see that every pass applies the same rule. Unify the naming so the shared behaviour is obvious, with no change in what gets drawn.

In this file, four loops over drawEntitiesParams.entList gate each entity with isEntityNotFiltered(ent, parents). Three of them also check IsSelectableNature, two of them before PrepareEntityForDraw. Elsewhere the same decision appears as TestIfEntityShouldBeDrawn, and in the depth and shadow passes as IsValid. Parent gathering is spread across StackWithBlockReferences and CalculateParentsForEntityBasedOnParameterStack. I'll settle on one name per concept: IsEntityDrawable for the filter, GetParentBlockRefs for collecting parents, CanClipWithAnEntity in place of IsParentClippable, and CreateComputeVisibilityParams in place of CalculateForVisibilityParams_. The other option is to keep the old names as wrappers around a new one. I'm rejecting that because it keeps the confusion alive and leaves several names for one rule.

This is a pure rename. The extra conditions beside each call stay untouched: IsSelectableNature in this file, and IsValidForDraw and IsGrayMinFr elsewhere. So does the comment about block references drawing their children. I still need to confirm the old names were truly equivalent before I merge them, and to update the definitions and every caller in the files I haven't opened. A test should show that filtered, selection and nested block-reference drawing produce the same output as before.